When reading settings from a host whose launcher hangs, the tool kills the launcher on timeout and shows "unable to detect Intel(R) MPI settings". After that, selecting a working host fails: its settings are not read and the grid shows stale or empty values. After a timeout, the next host should be read normally. Applying changes after a timed-out apply has the same problem.

When the wait on objMpiexecExitedEvent times out, the code calls process.Kill(), sets process to null and shows the error box. Kill only requests termination. The process's Exited handler probably still fires a little later and sets objMpiexecExitedEvent. The next run then starts with the event already signalled, so its wait returns at once and the new launcher's output is never read. I could try to detach the Exited handler before killing, but whether a late callback can still arrive is unclear. It is more certain to call WaitForExit after Kill, so the exit has actually happened, and then Reset the event. The same fault exists in the apply path, which handles its timeout the same way, so that path needs the same fix. I also want to Close the process once reading or applying is finished, so its handles are released and do not build up.

The test should cover the real sequence. It puts a hanging launcher in the current directory, selects Host, and expects exactly one timeout message. It then restores the directory, selects OtherHost, and checks that the log option set by the stub (Yes) is shown.